The Examine3 code carries casts that do nothing: values cast to the type they already have, or to a base type the compiler would pick anyway. They clutter the code and set off analyzer warnings. They should be gone, with behaviour left exactly as it is.

In this file, when a delete action removes a node, I already turn NodeToDelete (or each delNode in the batch case) into sgbfpn with an `as StressGridBoxFieldPointNode` and check it for null. I then cast sgbfpn to StressGridBoxFieldPointNode a second time before adding it to deletedBoxNodes. That second cast is a no-op, so I drop it in both branches and pass sgbfpn straight to Add. The `as` conversion and the null check stay, because they are what filter out nodes of other types.

I am not reworking this into pattern matching. The goal is to remove redundant casts, not to restyle the code. The same cleanup runs through the other files too: casts on null arguments, on File.Open results, and up to base types. For the null casts to base calls and overloads, I need to confirm the call still picks the same overload. Nothing observable should change, so a successful build and the existing delete/undo tests are enough.